ProyectoGeom no longer builds: EnsureDrawItem and RemoveDrawItem match draw items on a key member called Index, which the key type probably no longer has. It needs to compile again, with draw items still matched by entity type and group index.

EnsureDrawItem returns early if any entry in _drawItems has the same Tipo and the same index as groupIndex. The comment there says the text part of the key is deliberately left out of that comparison. RemoveDrawItem uses the same test in a RemoveAll. Both read x.Key.Index, and that reference is what breaks the build. The key's group number is probably exposed now as GroupIndex, which matches the parameter name and the GroupIndex used on triangles elsewhere. I will point both predicates at x.Key.GroupIndex. I could add an Index alias on the key instead, but that would leave two names for one value.

The behaviour must not change. Matching stays on Tipo plus group index and ignores the text. The Max + 1 ordering for new items also stays as it is. A test should call EnsureDrawItem twice for the same type and group and get one item. A different group index should give a second item. RemoveDrawItem should then clear only the matching entries.